When one request schedules several rows for the same workshop on the same day, every row gets the same production number ("…sc<date>001" twice). The numbers should count up within the batch, for example 001 then 002. Scheduling should also not crash when a workshop ID has no matching shop record.

Right now the loop over `model` works out each `SclNumber` by counting the rows in `info` for the same `ProductionWorkShopId`. `info` holds today's rows already saved in the repository, and it is loaded once before the loop. Rows built earlier in the same batch never go into that count, so two new rows for one workshop both come out as count + 1 and get the same suffix. The simplest fix is to add each `subItem` to `info` once its number is set. The next row for that workshop then counts it. I prefer this to keeping a separate per-workshop counter dictionary, because `info` is already the thing being counted.

The shop lookup uses `FirstOrDefault(...).Code`, which throws a null reference when no shop matches. Changing it to `?.Code` lets the code concatenate with an empty prefix instead. The `00{num+1}` padding is unchanged, so it stays odd once the count passes 9, but that is separate from this fix. A test should post two requests for one workshop in a single call, with quantities that add up to the order total, and check that the last three digits are "001" and "002".